The blacksmith panel's quality tab does not show the correct ore count when it is first opened. The test currently has to close the panel and talk to the smith a second time before the tab shows "1/1" for the 12002 ore. Players should be able to open the smith, switch to the quality tab, and see their bag contents straight away, without reopening the panel.

The hero job test gives hero27 one 12002 ore and 1000 coins, then opens the blacksmith from the NPC talk panel. It closes UI_Blacksmith_Panel, taps the smith again, and opens it a second time. Only then does it expect weaponQualityPanel/m_things/val to read "[ffffff]1/1[-]". The comment there says why: every tab is shown at once, and the quality tab reads the bag only after the panel has its data. That is a real defect that the test works around. The fix belongs in the panel code, in other files: it should split the tabs and refresh the quality tab when it is selected, probably through the Menu/Quality button, so it reads the bag once the data has arrived.

The test should then open the smith once, click Menu/Quality, and check the 1/1 ore count directly. The rest of the test stays the same. The upgrade to "+1" and the "金币不足" message for the next level, which needs 2000, still check that the bag and coins are read correctly. So does the zero-coins assertion. I drop the comment about reopening and the close-and-retap step. If the quality tab still fails to refresh on selection, the val check will catch it.